Several spots in the table service, and in the code that surrounds it, carry leftover clutter. There are throwaway variables that only pass a value along. There are redundant casts. In the update and insert builders, a local is named "prefix" although it holds the whole value expression. This makes the code harder to read and review. Tidy these spots up without changing behaviour.

In TableService, one method stores the result of ParseJsonValue(result, "[]") in fieldsJson and only returns it in a tuple with count, so I can return the call directly. The two setClause builders each pick either "&__fv_" + f (macro-substituted) or "__fv_" + f, and they name that choice "prefix". That is misleading: it is the whole expression that IIF uses when __fn_{f} is false. Renaming it valueExpr in both places makes the meaning clear. I'm not pulling the lambda into a shared helper, because this pass is about clarity and not about restructuring.

The same kind of cleanup applies nearby. TableCommand copies dataJson into a pointless data variable. BuildService precomputes buildTarget for a single use. VfpEngineService casts values that are already int and string. The generated VFP script text must stay byte-for-byte the same. Any existing tests that check the SET clause for macro and non-macro fields, and the query JSON fallback, should still pass without edits.